Several UI test classes (preferences dialog, main window show, fixtures page) each repeat the same program start-up sequence: updater hooks, building the services, bootstrapping, creating the main view model and registering it as late-bound. The copies have already drifted, even in their comments. I want one shared way for tests to start the program, so the sequence can't diverge and future changes land in one place.

Each of the two preferences dialog tests runs Velopack.VelopackApp.Build().Run(), sets ServiceProviderAccessor.Provider from ServiceRegistration.Build(), calls EarlyStartup.Bootstrap(App.ServiceProvider), constructs a MainWindowViewModel from ViewModelServices with an empty toggle dictionary and two default arguments, and assigns it to LateBoundServices.MainWindowViewModel. MainWindowShowTests and FixturesPageTests hold the same block, and the comment about the first start step differs between copies. I'm adding a small internal static helper in the test project whose OpenMain runs that whole sequence and returns the main view model. Each call site then becomes one line.

I'm keeping the helper narrow. It returns only the view model and leaves CompleteDeferredInitialization, the owner window and any extra tuple elements to the callers. That way MainWindowShowTests can keep its own wrapper and the fixtures test can keep its HOME assertion. In the second preferences test, `services` is still fetched from App.ServiceProvider, but now after OpenMain, because the helper resolves it internally. This is only a refactor, so the existing tests should pass unchanged. No new test is needed, since the order of the steps inside the helper stays the same.